The settings and extras tests carry item codes from some external checklist: "H" in the class summary, H1–H4, H5, H6/H18, H17 and H19–H23 in the test method names, and H1/H2/H3/H18 markers in the comments. Those codes mean nothing to someone reading the test suite. They make test runner output harder to scan, and they go stale whenever the checklist is renumbered. I want the test names, the summary and the comments to describe only the behaviour being checked, with no codes. The tests themselves should do exactly what they do today.

Today every test in SettingsJobTests has an identifier that starts with a code. Examples are H1_H4_ExecuteSelectionApplicationsDefaultProgramAndFolder, H5_ShortcutsAssignRemoveDefaultWrittenToHotkeysDatAndApplied, H6_H18_SettingsPagesOkWriteSettingsXmlReadBackOnNextStart, H17_IntegrationThroughTheRegistryAndShortcuts and H19_H23_HelpWebsiteMailDonateAndAbout. The class summary opens with a bare "H". The comments inside the first test mark each step with "H1:", "H3:" and "H2:". The settings test notes "(H18)" next to the recent-list clear. The part of each name after the code already says what the test covers, so the code adds nothing a reader can use.

The fix is to delete the codes and keep the descriptive text. I rename each method to its descriptive part, drop the leading "H" from the summary, and change the comments so each one starts with the action itself. One comment needs real rewording, not just trimming. "H1 on a mail address and H4 on the folder" only makes sense if you know the codes. I rewrite it as "Execute selection on a mail address, and the folder", which names the actual menu actions (mnuExtrasExecuteSelection and mnuExtrasOpenContainingFolder). The rest of that comment stays: the mail address and the folder are handed to the system, which has no mail program or file manager here.

I considered an alternative: keep the codes but move them into xUnit traits or a display-name attribute, so they can still be filtered. That only moves the same meaningless tokens into metadata. Nothing in the file filters on them, so I remove them entirely.

This is a pure rename, so nothing changes in the test bodies. That includes the p.Start calls, the WaitFor conditions, the placeholder assertion built from dir, and the Answer/Press calls. The Fact attributes stay in place, so discovery is unaffected. The one thing to watch is anything outside this class that refers to the old names as strings. CI filters, run scripts or notes that list failing tests by name could do that, so I still need to search the project for the old identifiers. Other test classes probably carry similar prefixes for other sections. If so, they should get the same treatment for consistency, but I will check each one instead of assuming.

A few points need care. The new names must not collide with existing methods in the class. Stripping the prefix could in principle make two names identical. These five descriptive parts are all distinct, so that does not happen here. Comments that do more than carry a code need their meaning kept. The "(H18)" remark on the recent-list clear loses only the code, and "recent list clear" still tells the reader what the step is.

No new test is needed. The check is that the suite still builds, finds the same five tests in this class under their new names, and they pass exactly as before. A quick look at the test listing, confirming no remaining name starts with an "H" plus digits pattern, would show the cleanup is complete.